The form's waiting message can crash when no result set exists yet. ShowWaiting throws if Result is null, which can happen when a run ends before it starts properly. The label should still show the waiting countdown instead of failing.

ShowWaiting calls Invoke to marshal onto the UI thread and then builds LblData.Text from "Data : ", Result.ResultCount(ToolName) and the "(Please wait N seconds, before continue ...)" suffix. If Result is null, the dereference throws a NullReferenceException inside the invoked delegate. A worker that calls ShowWaiting then gets the exception instead of the label updating. The related test now checks that a non-numeric limit, for example "ten", does not start processing and leaves the controls enabled. That suggests Result may not be set up in early-exit paths.

The smallest fix is the null-conditional operator, Result?.ResultCount(ToolName). The null result concatenates as an empty string, so the label reads "Data : " followed by the wait text. I prefer this to an early return because the countdown message is still useful. The Log handling nearby is probably already null-tolerant. A test should call ShowWaiting while Result is null and check the label text.